The routing commands in the Designer are full of explicit casts that do nothing. Control points are cast to base or controller types just to call Dispose, read an ID or reach ParentOrganizer. Bundles are cast to IControlPath to call GetRealEndPoints. The graphics control is cast with "as" when it is passed to R3DPolycylinderBendChecking. These casts hide intent, make the code harder to read and review, and would quietly hide problems if the type hierarchy ever changed. We want these files cleaned up so members are called directly on the declared types, with identical runtime behaviour.

Today the split/preserve-path command disposes its deleted control points through a cast to SelfControler<BaseOccurrence>. It builds path2 and path3 with _graphicsControl passed through "as IRenderableParams", checks bundle end points through a cast to IControlPath, and reaches ParentOrganizer through a cast to BaseOccurrence. None of this changes which member runs. It is leftover noise, probably from code written before the inheritance chain let these members resolve on their own. Sibling routing commands have the same pattern: casts to BaseOccurrence for AddOccOccRelation and ReloadInTreeView, casts on IDs, an (OccNode)null argument and an (object) comparison of connectors. I'm cleaning them all in one pass so the style stays consistent.

I'm removing the casts rather than adding helper overloads or wrappers, because the members are already reachable on the declared types. Each removal has to bind to the same member, and I need to watch for two traps. First, an interface may explicitly implement GetRealEndPoints or GetForRouting_RelationPath, and then the cast would matter. Second, dropping a cast on null, or comparing connectors without (object), may pick a different overload or a user-defined operator ==. For the connector equality, I still need to check whether the connector type overloads == and whether the result stays reference equality. For the null argument to AddWirePinRelation, the compiler has to resolve the call without ambiguity. The "as IRenderableParams" cast could give null if _graphicsControl were not that type, so the constructor now needs _graphicsControl to convert to IRenderableParams at compile time.

The compiler is the main guard: if a cast was load-bearing, the code fails to build or picks a different binding. Existing tests should cover this. They should show that splitting a path disposes the deleted points, that bundle end-point detection still matches by ID, and that wires are re-added and removed from bundles the same way as before.